Asking the asset bundle loader for a name that is not in the bundle list should simply hand the caller a null bundle, once, with no failure along the way. Today that path does not behave cleanly, so a missing banner image can break the home screen. Also, once a failed load has gone through error handling, the next round of retries should get the full retry count, not one fewer.

In `LoadAsset` the first thing done is building `loadPath` with `CreateLoadPath( _assetPath )`. Only after that does the code wait for `Caching.ready` and then reach the early branch that ends in `yield break`. That branch is probably the one for assets missing from the bundle list, which pass null to `_callBack`. For such a name, building a load path first is wasted work and probably fails or throws before the null can be delivered. I'll move the `CreateLoadPath` call to just after that early return, right before the retry loop, so missing names never reach it. Nothing else in the function uses `loadPath` earlier, so the move is safe.

The retry loops, here and in the earlier download loop, have an off-by-one. After the last attempt fails, `ErrorHandling()` runs and `retryCnt` is set to 0. The `continue` then runs the for-loop's `retryCnt++`, so the new round starts at 1 and gets only `RetryNum - 1` tries. Setting it to -1 makes the increment land on 0. The home test should check that `LoadAssetStart` for a name that is not listed calls back exactly once, with null.